Several test classes each carry their own copy of the same timer loop that closes the windows a modal call opens and records their names. The copy behind StartAndSetupTests.RunMain also never disposes the windows it closes. One shared, consistent behaviour is wanted.

RunMain starts a 300 ms timer that walks Application.OpenForms, notes each form's Name once, and closes it while modExamInterface.Main runs modally. The loop matches the ones in ClinicToCheckupTests and CheckupToClinicTests. Those two also skip the form under test, hand frmExamSetup to custom code (ClinicToCheckupTests only the first time, closing it after that), and dispose whatever they closed, because closing a dialog does not dispose it. RunMain skips that last step, so a closed dialog probably lingers undisposed into later tests.

TestDb.WithWindows now holds the loop. It takes an optional keep form and an optional setup action, and disposes every form it closes after the action returns. RunMain calls it with neither option, so every window is closed, named and disposed. The order of the returned names should not change. A test should pin that RunMain still returns the names in the order they first opened, and that no closed window is left undisposed.